Several intermodulation-distortion routines in Module1 sum the squared spectrum magnitudes of the bins flagged as products. In all of them the loop counter is called index2, which says nothing about what it counts. The integer power helper PowInt names its parameters _X and _Y, which hides which one is the base and which is the exponent. Anyone reading or maintaining this math has to work that out each time. The names should say what the values are. Behaviour, results and public signatures must stay exactly the same.

Three of the distortion routines each contain the same loop. It walks from zero while the counter is below half the buffer length, read from the int at offset 8 of the data block. When isProduct marks a bin, it adds that bin's spectrum value raised to the power 2 through PowInt. The counter is named index2. It only ever indexes the isProduct mask and the spectrum array, so it is a spectrum bin index. The "2" suffix suggests a second counter somewhere else in the routine, and that sends a reader looking for an index1 that has nothing to do with this loop. I'll rename it spectrumBin in all three copies, so the loops still read identically and a reader can compare them at a glance.

PowInt takes _X and _Y. The body is square-and-multiply. It takes the absolute value of the exponent into an unsigned remaining count, multiplies the product by the base when the low bit is set, shifts, and stops before a square that would go unused. If the exponent is negative it then takes the reciprocal. With _X and _Y the reader has to go through the body to learn which argument is the base. baseValue and exponent make that obvious, and the existing comments about int.MinValue and the skipped square then read naturally against those names. The base is modified in place while squaring, and that stays as it is. Only the name changes, because adding a local copy would be a behavioural edit I don't need.

I keep the parameter order and the types, so every call site, including PowInt(spectrum[...], 2), works unchanged. Callers that pass named arguments would break with the new parameter names. That still needs a quick search, though positional use like the calls in these routines is probably the norm. I'm deliberately not pulling the three identical loops into a shared helper, even though the duplication invites it. That is a structural change with its own review cost, and this task only covers naming. The comment inside the first routine about releasing the mask early stays where it is.

The edge cases are what a pure rename must leave alone. The loop compares an int counter against a double half-length, so an odd length still covers the same bins. An exponent of int.MinValue still depends on the uint cast of its negation. An exponent of 0 still returns 1. Zero raised to a negative power still yields infinity from the division.

For tests, characterization checks are enough. PowInt with exponents 0, 1, 2, 5, -2 and int.MinValue should give the same values as before, and a zero base with a negative exponent should give positive infinity. The three distortion routines, fed a fixed spectrum and fixed tone frequencies, should produce bit-identical percentages before and after the rename.